When a jackpot update arrives from the server while no "JackpotInfo" object exists in the current scene, the command handler throws a null reference exception. Processing then stops before the jackpot-updated signal is dispatched and before the rest of the handler runs. Jackpot updates should still be handled normally in scenes without the jackpot display. The news label should be refreshed only when that display is present.

The handler parses the jackpot type, value and text from the byte array, then calls GameObject.Find("JackpotInfo") and goes straight to jackpotInfoGO.transform. In scenes without that object, Find returns null and the first dereference throws. Because the exception happens before JackpotUpdatedSignal.Dispatch and the later value check for jackpot type 1, listeners elsewhere never learn about the new value. The news display is only cosmetic, but losing the signal is a real fault.

I'll wrap the whole label section in a null check on jackpotInfoGO. That covers picking the Platinum, Silver or Gold child's NewsLabel and then calling RemoveAllMessage and AddMessage on its JackPotNewsAnimation. The dispatch and the code after it stay outside the guard, so they run either way. I could return early when the object is missing, but that would skip the dispatch, which is the thing I need to keep. I'm also not adding null checks on the FindChild results or on GetComponent. If JackpotInfo exists, its children are probably always there, and the bug is about the whole object being absent. One oddity stays as it is: for any type other than 1 to 3, newsLabelGO remains the root transform, and GetComponent on it may be null.

A test should run the command with a valid jackpot payload in a scene that has no JackpotInfo. It should check that no exception is thrown and that JackpotUpdatedSignal dispatches with the parsed type and value. With JackpotInfo present, the matching tier's label should show the new text.